The preservation attribute is still referenced as Ixtarex.Util.Advice.Preserve throughout the game scripts. That covers property setters and getters, constructors, lifecycle overrides such as OnStart and OnCreate, and the exposed Verb methods in the MagicBookLevelMechanic and LightningMechanic code. The attribute's expected home is now Ixtarex.Util.Preserve, so every such reference has to use that name. Until they all do, these scripts won't build against the utility library, and members that are reached only by reflection or through Verb/Exposed bindings risk losing the protection the attribute exists to give.

Right now every member in this file is marked with the fully qualified Ixtarex.Util.Advice.Preserve. That includes the setters on DataContainer, AreaGameObject, TileGameObject and the private Data property, OnStart, the Verb/Exposed initialisers such as InitAreaFromData, InitData, InitWithRandomSymbolsData, InitWithFourRandomSymbols and both InitWithRandomSymbols overloads, the Initializer constructor, and the Data type's SymbolColors, HasRandomSymbolColors, AreaWorldPosition and its constructor. The bodies are empty, so these members exist mostly as anchors for the attribute and for the Verb/Exposed markers. The attribute's path is the only thing here that needs to move.

The attribute is now expected at Ixtarex.Util.Preserve, so the Advice segment has to go. I'll swap the qualified name one for one and leave everything else alone: attribute order, the Verb and Exposed markers beside it, member signatures, and the doc comments, including the one explaining how the int overload of InitWithRandomSymbols binds. I'm keeping the full qualification rather than adding a using directive and writing [Preserve]. A short name could collide with another Preserve attribute, such as an engine one, and the fully qualified form is already the convention in these files. Switching styles would turn a mechanical rename into a file-wide reformat.

There are a few edge cases to watch. Some members put the attribute in a combined list, like [Ixtarex.Util.Advice.Preserve, Verb()] in the fill controller, so the replacement has to work inside bracket lists, not only on standalone lines. Indentation varies between tabs and spaces around the InitWithRandomSymbols overload, and that should stay as it is. Both getters and setters carry the attribute (TagNameProvider uses getters), so accessor-level placement must stay valid under the new path. I should also check that the attribute still allows the same targets: accessors, methods and constructors.

This isn't limited to one file. DataContainer, SymbolFillData, TagNameProvider, SymbolFillController, MaterialController and the LightningMechanic component all need the same substitution, and probably other scripts do too. A project-wide search for Ixtarex.Util.Advice.Preserve should come back empty afterwards. If even one reference is left, the build breaks, or a member could silently lose preservation if a stale type somehow remains.

For verification, the main check is that the project compiles with no remaining references to the old name. After that, a reflection-based check should confirm that members like Initializer.InitWithRandomSymbols(int) and the Data setters carry Ixtarex.Util.Preserve. Finally, a stripped player build should still resolve the Verb/Exposed methods and both InitWithRandomSymbols overloads by name.